The mapping code that builds each EDI output element (ST, BGN, N9, LoopN1, LoopLX, LoopTDS, SE, and the matching segments in the other mappings) casts every child-content sequence to System.Collections.IEnumerable before handing it to CreateElement. That cast adds nothing the reader needs, makes very long lines longer, and hides which child generator is actually passed. Every element-creating call across the mapping files should read as a plain construction of its child sequence, with exactly the same XML output for every input document.

Right now each state of this enumerator sets current by calling Core.CreateElement with a qualified name and a newly constructed child generator: seq7_seq_ for ST, seq8_join for BGN, seq9_join for each N9, seq10_join for each LoopN1, seq17_join for each LoopLX, seq79_join for LoopTDS when closure.var36_filter_elements_nodename has entries, and seq83_seq_ for SE. Every one of those constructions is wrapped in an explicit cast to global::System.Collections.IEnumerable. The generators are lazy. Their content is produced only when CreateElement or its consumer walks them, so the cast is the only thing between the constructor call and the argument.

The cast is almost certainly an upcast. These seq classes probably implement IEnumerable, because they are built to be iterated as element content. If so, the cast compiles to nothing at run time and only repeats what the compiler already knows. It is noise on lines that already carry up to a dozen closure and filter variables, and it makes the statements in LoopLX and LoopN1 harder to scan. The same pattern appears in the other mapping files for ST, BPR, BRC, AAA, NTE, BAA and so on, so I want the same cleanup everywhere rather than only here.

The simplest route is to drop the cast and pass the constructed object directly. I could instead introduce a local variable of type IEnumerable for each child sequence. That keeps the static type explicit, but it would add a line per state in a state machine whose shape matters, for example the LoopTDS case that breaks through to SE in the same call. Dropping the cast keeps every state a single assignment followed by pos++ and return true, with the state transitions untouched.

The one real risk is overload resolution. If CreateElement has more than one overload for its second parameter, such as one taking object, IMFNode or a string, then removing the cast could make the compiler pick a different overload or report an ambiguous call. I still need to look at the CreateElement signatures in Dalnezo.Functions.Core to confirm that the IEnumerable overload is the only applicable one, or at least the best match, for each seq type. I also need to confirm that no seq class implements an interface that a competing overload prefers. If any class turns out not to implement IEnumerable, the cast removal will fail to compile, which is loud rather than silent, and that is acceptable.

Nothing else in these states changes. The SequenceCache wrappers, the IMFNode casts on .Current, the Exists guard on LoopTDS, the state numbering and the comments about shared names such as closure.var5_create_qname and closure.var2_create_qname all stay as they are. The IMFNode casts are downcasts from the enumerator's Current and are still required, so I leave them alone. The sibling mapping files need the identical edit on their CreateElement calls. Any further ones not yet touched should be swept as well, so the style is consistent across all of them.

A test should pin down that the output is unchanged. For each affected mapping, I would run a representative EDI input through and compare the produced XML with a stored expected document. The inputs should cover present and absent optional data: a document with and without LoopTDS entries, several N9 and LoopLX repetitions, and ST and SE together so the shared second-field name is exercised. Byte-identical output before and after is the acceptance bar, along with a clean build showing that the calls still bind to the intended overload.